In the in-game pause, tapping the music, sound or vibration bar in the options panel does nothing. A player who wants the stage's effects silent, or wants them back, can't change it. Each bar should flip its setting when tapped, and a second tap should flip it back.

OptionPanel builds each option row from its "_bar" sprite. It adds a UIButton, a cross tween, and a knob and on/off labels under it. The UIButton has no onClick handler, though, and the bar carries no collider, so a tap neither reaches the button nor calls anything. I'll add an EventDelegate on the pnb_option named after the row, names[i] + "_button". That reuses the toggle methods the panel probably already has per option, so I don't need a new dispatcher. I'll also add a BoxCollider to the bar's game object so the tap registers. I still need to check that those method names exist on pnb_option.

Toggling is only useful if the options drive the SoundMgr the stage actually plays through. The in-game scene therefore has to reuse the SoundMgr the title or lobby keeps, found by its name "SoundMgr", or name its own copy that way. A test should start with the sound off and check that there is a single SoundMgr shared by gsm and the options. It should then tap the sound bar in the pause and see the target audio volumes go from 0 to 1.